The server role's query handler can start a config or IVA search only when the caller already knows the search type and has built the query data. Clients, however, send their query as JSON in the custom query's FilterData. Nothing decodes that payload and routes it. The handler should accept the raw filter data for a given query data type and run the matching search. Database queries should go to a separate database handler, so every client query kind gets an answer.

Today the class keeps the logger and service provider and exposes QueryReceivedAsync(Source, EnumSearchType, QueryData), which runs a search. Whoever receives the Genetec custom query has to parse FilterData and choose the search type itself. I want one generic entry point, parameterised by the expected query data type, that deserializes filterData with System.Text.Json and treats the result as IQueryData. A ForensicConfigQueryData becomes a Config search whose cameras are wrapped as CameraConfig with an empty string, an empty list and null for the other fields. A ForensicIvaQueryData becomes an IVA search over the values of its Configs. Both keep their start and end times. Any other query data is handed to an IDatabaseQueryHandler with CancellationToken.None.

I resolve that handler from the service provider only when a database query arrives, not in the constructor, because no implementation may be registered yet. The interface's comment says such a query should then end in the error answer, so I still need to check that the caller turns the GetRequiredService failure into that answer. A JSON "null" payload deserializes to null, so I throw an ArgumentException naming filterData. Missing filterData is only marked non-null with the null-forgiving operator and will probably make the deserializer throw. Tests should pin down that config and IVA payloads reach the right search type, that a database query is routed to the database handler or fails when none is registered, and that empty payloads fail.